Two things break in play today. After a level is complete, dragging the shepherd back over the bag area throws an exception. Pressing Next on the last level also throws, because there is no next level to show. Both should be harmless: nothing should throw, the last level should stay active, and the saved level should not move past it. The tests should hold this in place.

The level-complete test drags the dog to the goal and checks the final score of 100. It stops there, so nothing covers what happens if the player keeps dragging. Once the sack has been delivered, the dog probably no longer has a GrainSack child. A later trigger with the "GermanShephered" tag then looks up that missing child and throws. OnNextButtonDown has a similar fault: at the last level it hides the current child and then asks for a child index that does not exist. The fixes are in the game scripts: the trigger needs a GrainSack check, and OnNextButtonDown returns early once loadlevel reaches the number of children under levels. My job here is to pin that behaviour down with tests.

In the level-complete test I replay a drag out and back after completion, using Play's returned text, and assert it contains no "Exception". In the level-progress test the player starts on level 2. I press OnNextButtonDown four times, one more than it takes to reach Level5. Then I assert that Level5 is active and loadlevel is 5. That shows the extra press at the end is a no-op.